The label class's show method takes a parameter called del, and its doc comment says "after del seconds". In the waiting-dots coroutine the string being built is called tPeriod. Both names are cryptic. Anyone reading or calling these methods has to work out what they mean. Rename them to plain words, with no change in behaviour.

ShowLabel(float del) passes del as the iTween "delay" value. The label slides to localInX over 0.4 seconds after that delay, but isButton is set at once, since iTween.MoveTo returns without waiting for the slide. The name del reads like "delete", and the summary comment repeats it. I'll rename the parameter to delay, which matches the iTween key it feeds. I'll update the comment to say "after delay seconds". The method is public virtual, so overrides and callers bind by position and are not affected by the rename. Any caller that uses a named argument (del:) would break, though, so I need to search the project for that.

In the hanging loop, tPeriod collects myCount dots. myCount then goes up and resets to 1 once it passes 9, and the result is drawn with buttonDisplay.DrawText. I'll call it dots and drop the extra parentheses around the concatenation. The loop bounds, the wrap-around and the 0.25-second wait stay exactly as they are. Behaviour is unchanged, so there is nothing new to test. A quick check that the label still slides in and the dots still cycle is enough.